The field whitelist validation returns its single-message results by building a `MessageList<string>` by hand for each early-exit case. Related code does the same with `MessageList` and `SingleItemList`. We want these one-item results written in one plain, consistent way, with the returned messages left exactly as they are.

The validation method in the `Caltania.Privacy.Fields` namespace has three early exits. One is for a field that is null or not in `this.fields`. One is for missing `parts`. One is for `parts.Failure` being set. Each returns a single Russian message wrapped in `new MessageList<string>(...)`. The sibling code in `RegexPack`, `PatternRule` and `TemplateField` wraps single values the same way, in `global::G.MessageList` or `SingleItemList`. The shape is noisy and ties every call site to a specific list type. A collection expression such as `[message]` lets the compiler build the result for the method's declared return type. I prefer that to adding another helper. Nothing about the concatenation changes: `field ?? ""` and `Code ?? ""` stay as they are.

The other files move to the same form in their one-item returns. Whether the custom list types are still used anywhere probably needs a look. A test should check that each early exit still yields exactly one message with the same text. Examples are an unknown field, a null field giving ": не из перечня", and a failure code. The ordered `problems` list afterwards should stay unchanged.